The alliance test that creates an alliance from the join screen skips most of the real path. It never uses the create view. It only feeds in a create response and checks that the main screen opens. So if the create tab, the name and message fields, or the create button stop working, the test still passes. The same goes for the leave flow on the main screen. The test should drive the whole path a player takes: open the create view, fill it in, send the create request, land on the main screen, and leave through a confirm prompt that sends the quit request.

Right now the test calls `OpenAlliancejoin` and asserts that the screen is "AllianceJoin". It then calls `AllianceMessage.HandleAllianceCreateRsp` directly and checks that "AllianceMain" is shown and the local player's allianceId is 7. Nothing in it touches the join screen's controls. That means the create request could stop being sent, or the create tab could fail to show its view, and the test would not notice. It also ends at the main screen, so the leave button is never exercised.

I want the test to click through the UI the way a player would. I'll find the `GameScreenAllianceJoin` and step the host once, because the tabs start on the join view and probably bind as they start. Then I'll send OnClick to `tabMgr.tabs[1].off` and assert that `createView` is active. I'll fill `inputNameValue` and `inputMessage` and click `btnCreate`. Checking `Requested(MSG_ALLIANCE_CREATE_REQ)` is false before the click and true after makes sure the click itself sends the request, not some earlier step. I'll keep calling the create handler directly to stand in for the server, which fits the rest of this test class.

To reach the leave button, the main view needs its data. I'll call `HandleAllianceDetailRsp` with ErrorCode.NONE and then click `btnLeave` on `UIAllianceMainView`. The expected result is a "Prompt" dialog. The prompt binds its buttons at start, so I step the host again before clicking confirm. I'll assert that the quit request is sent only after the confirm click, and that the dialog closes, so `GetCurDialogName` is null. The fixture alliance gets a `country` value. The main view probably reads it when it fills in, and an empty value could trip it up; I still need to check that.

Leaving sends the quit request only after confirmation. Clicking leave alone must not send it. The test name should say both halves: create from the join screen's create view, and leave asks to quit. Other tests in this class that use the fixture also get the country field, and that should not change what they check.